The movement tutorial map script works, but its names make it hard to follow. Two fields that latch whether each watched region holds exactly two units are called `a` and `b`. Loop variables over region contents are named `part`, `part1` and `part2` even though they are checked for being units. Message strings are held in a variable named `allDestroyed`, although nothing is being destroyed. The fence-move callbacks name their parameter `obj`. Please rename these so each name says what it holds. The tutorial must behave exactly as it does today.

The script drives the tutorial through a state machine in its per-tick handler. Several patterns recur in it, and their names are either meaningless or misleading. The two bool fields `a` and `b` are latches. The doc comment above them says they record whether each of two regions currently holds exactly two units. Steps 323, 330 and 340 use them against different region pairs (r7/r8, r9/r10, r13/r12) to toggle trigger particles only when the state flips. When both are true, the step advances and both are reset to false, so the next step starts unlatched. From the names alone a reader cannot tell any of that.

The other names are misleading rather than empty. The loops over `ObjectsInRegion` in Region_2, Region_18, Region_11 and Region_22 call their variable `part`, `part1` or `part2`, but the only thing done with it is an `is Unit` check. The message-box steps 070, 100 and 140 keep the localized task text in `allDestroyed`, which looks copied from some other mission and says nothing true here. Every `Move` call on a fence passes an anonymous delegate whose `MapObject` parameter is `obj`. That parameter is the fence that just finished moving, and the callback hides its particles.

I plan to rename each of these in place and leave everything else alone. The fields become `firstRegionHasPair` and `secondRegionHasPair`. "First" and "second" is honest because the same two latches are reused for different region pairs, so tying them to specific region numbers would be wrong. The loop variables become `unit`, and `firstUnit` and `secondUnit` for the nested Region_11/Region_22 check. They are not actually Units until the type test passes, but that test is the loop's whole purpose.

The message string becomes `message`. The delegate parameter becomes `movedFence`, which also makes clear that the callback hides particles on the same object it was passed.

I am tempted to pull the repeated fence-lowering loop and the duplicated latch blocks into helpers, because the code clearly invites it. I will not, because that changes structure and makes behavioural equivalence harder to check. A pure rename is easy to review. Extraction can come later on top of clearer names.

The edge cases are mostly about scope. The fields are class-level and read and written across several state blocks. Every occurrence has to change together, including the resets inside the `if (both)` branches in 323, 330 and 340. Otherwise a stale reference fails to compile, or, worse, some leftover local shadows a field. I need to check that no other local, parameter or field in this class is already called `message`, `unit` or `movedFence` in those scopes. Anonymous-method parameters in C# cannot shadow an enclosing local, so a conflict there would show up at compile time. The doc comment on the fields already describes their meaning, so it needs no edit. The comment in 330 that refers back to "the same exact-two latch as 323" still holds.

No behaviour changes, so the main check is that the project compiles and the tutorial plays through the same way. In particular the paired-region steps should still toggle the r7–r13 trigger particles only on transitions. They should still advance only when both regions hold exactly two units in the same tick, and they should start unlatched for the next pair. Lowered and raised fences should still hide their particles once the move completes.